Deleting a child record through the generic repository only marks it deleted. Any tracked parent whose loaded collection still holds that child keeps counting it. If the parent is saved in the same unit of work, it therefore sees stale children. This happens, for example, when template cells or files are removed while the template is being edited. A deleted item should disappear from its tracked parents' collections immediately.

Right now Delete(T item) just calls Set.Remove(item). EF Core marks the entry Deleted, but the child object stays inside the collection navigation of any parent already loaded in the context. Code that validates or saves the parent in the same unit of work, such as counting a template's ReportTemplateExcel rows, still iterates over the deleted child. Fixing this in each BLL would spread the workaround around, so I'd rather make Delete itself remove the item from the loaded collections.

I can look up the foreign keys of T in Context.Model. For each one that has a collection navigation on the principal side, I go through the tracked entries whose Metadata matches that navigation's DeclaringEntityType. Then I remove the item through GetCollectionAccessor(). Removing it from a parent that doesn't hold it should probably do nothing. I call ToList() because the tracker's entries may change while I remove items. Reference navigations and derived entity types are not covered, since I only compare exact metadata. A test should delete a child, save its parent in the same flow, and check that the stored parent's children no longer include it.